The JSON-based deep clone helper in the core helpers accepts any object as its source, even though its result type is given by the caller. So nothing checks that the thing being copied matches the type asked for. It should be typed by its source so mismatches are caught at compile time. The file also imports namespaces it no longer uses, and those should go.

CloneObjectAsync<T> today takes an object and returns a Task<T> produced by serializing that object and deserializing it as T on a worker thread. Because the parameter is object, a caller can pass one type and ask for another. Json.NET then quietly maps whatever members line up, which is a confusing way to get a half-populated copy. Typing the parameter as T makes the input and output agree and lets the compiler infer T from the argument.

The risk is that existing call sites relied on converting between types. Those will stop compiling and need a look: they either should pass a typed value or use an explicit conversion instead. Callers that pass a value held in a base-typed variable now get a T of that base type. The copy behaviour itself stays the same, still limited to members Json.NET serializes. Separately, I am dropping the unused CoreIterfaces and APIModals using directives. A test should check that the clone holds equal data and is a different instance.